On Mono, the intro splash screen comes up as a blank black window because the intro animation does not appear. Also, the key that dismisses the intro goes on to press the main menu's focused button. The intro should show its image on Mono. Dismissing it with a key should only close the intro and do nothing else.

Right now the intro form fills itself with a docked PictureBox in Zoom mode and sizes the client to the image. Clicking the picture, or any KeyDown (caught through KeyPreview), calls Finish. Under Mono the PictureBox draws nothing for the Intro_animation resource, so the user sees only black. I'll drop the PictureBox and paint the resource as the form's own BackgroundImage with ImageLayout.Zoom, keeping ClientSize equal to the image size. I'll add a comment on why, so nobody puts the PictureBox back. With no child control, the click handler moves to the form itself, and KeyPreview is no longer needed.

The key problem is timing. Finish runs on KeyDown, so the intro closes and the main menu then gets the matching KeyUp. That probably presses whichever button has focus. I'll close on KeyUp instead, so the whole keystroke is used up by the intro. The timer and Shown handlers stay as they are. To test on Mono: check that the image is visible, that a click closes the intro, and that pressing and releasing Enter or Space closes it without setting off the main menu's focused button.